Dialogs built by this helper come up the wrong size: the window is not reliably sized to the rows placed in it, so it can look clipped or padded. Each dialog should open at the requested width with a height that exactly fits its rows.

Right now the form itself is AutoSize with GrowAndShrink and a MinimumSize of the requested width and zero height. The grid is docked Fill and also AutoSize. Those two settings work against each other. A Fill-docked child takes its size from the form, while the auto-sizing form takes its size from that child. The rows are added only after Begin returns the grid, so the form's size is settled from a layout that doesn't yet reflect its real contents. I'll drop AutoSize on the form and dock the grid to the Top with AutoSize and GrowAndShrink, so the grid's height follows its rows. The form gets a provisional ClientSize of the requested width by 100. On Load, I set ClientSize to that width and to the grid's GetPreferredSize height, constrained to that width. At Load time every row exists.

One caveat is that anything added or changed after Load won't resize the window. The settings tab grid probably wants the same Top and AutoSize treatment rather than Fill with AutoScroll, and I'll make that change too. A test should build a dialog with several rows and check two things. The client width should equal the requested width. The client height should match the grid's preferred height, with no clipped rows and no empty space below them.